Several small factory helpers in the create-bar-definition view model, and a project-lookup helper elsewhere, build an object, put it in a local variable, and return that variable on the next line. The variable is never used for anything else. It adds noise, and it trips the "unnecessary local / return directly" style hint our code analysis raises. We want these helpers to return the newly built object directly. The aim is tidier, uniform code with exactly the same behaviour. Callers must receive the same objects, built with the same arguments, labels and folders as today.

Right now CreatePanelDependantPartDefinitionVM(PanelSide), CreateSealingVM and CreateVariantPartDefinitionVM(PanelSide, BarPartType) each construct a DynamicPartRefVM or StaticPartRefVM. Each one stores the object in a local named result and then returns result. The arguments are this, the panel, a localized label from Text.DB (keys PLT_CreateBarDefinition_034, _024 and _036), the occurrence or occurrences, a BarPartType, and _Library.CurrentFolder. Nothing happens between the assignment and the return, so the local has no purpose. The project helper in the other view model does the same with erpProject: it builds a new Project with its label set and returns it.

The fix is to return the constructor expression directly and drop the locals. I considered going further, for example turning these into expression-bodied members or merging the overloads. The overloads that take an occurrence have different bodies, and reshaping them goes beyond a style cleanup, so I am leaving them alone. I also keep the fully qualified CommandVMs.CreateBarDefinition prefix and the explicit (BarPartDefinitionPanelDependantOccurence)null cast. The cast probably picks between constructor overloads, and removing it could make the call ambiguous or bind to a different overload. The null passed to StaticPartRefVM stays exactly as it is too.

There are no edge cases in behaviour. Evaluation order and arguments are the same, and nothing ran between construction and return. In the project helper, the guard that returns null for a null or empty projectName comes before the construction, so it is untouched. Other helpers in the file, such as CreateMirroredPartsVM, probably follow the same pattern. I still need to look at whether their bodies do more than return before changing them.

Tests only need to confirm that nothing changed. Each factory should return a non-null view model of the expected type, with the expected label text and BarPartType. The project helper should still return null for empty input and a Project with label equal to the name otherwise. Building the solution cleanly, without new analyzer warnings, is the main check.